Two bugs in the folder repository's cache handling need fixing. First, when a folder with no parent is moved into or out of the recycle bin, the count-diff code reads the missing parent id and throws. Root-level folders should simply be skipped, since they have no parent count to adjust. Second, if loading the folder cache fails once, the repository gets stuck and never tries again. A later call should be able to retry the load.

In the count-diff branch, a folder whose parent is unchanged but whose FolderFlags differ gets its parent's diff entry adjusted. It adds or subtracts based on whether Recyclebin was set or cleared. The code reads ParentFolderId.Value unconditionally, and the comment there already admits it assumes a parent. For a top-level folder, ParentFolderId is null, so this throws InvalidOperationException. I'd rather widen the existing condition with ParentFolderId.HasValue than add a nested null check inside each recycle-bin branch. A parentless folder has no count to change, so skipping the whole block is correct. Other flag changes on such folders reach that block too and should be skipped as well. I'll update the comment to say parentless folders are skipped.

For cache initialization, isCacheInitializing is set to true before the transaction. It is only reset after Commit. If GetAllIds, Find, UpdateCachedFolder or Commit throws, the flag stays true. Judging by the comment, later callers then never retry. Wrapping the transaction in try/finally that clears isCacheInitializing fixes this. isCacheInitialized still gets set only after a successful commit, because the exception propagates past that assignment. The transaction's using block still disposes on failure.

Tests should pin down three things. Binning and unbinning a root folder must not throw and must change no counts. A parented folder must still move its parent's count by one. A forced failure during cache load must be followed by a successful retry on the next call.